The zone list in SigefParcelForms is still built as an array with spread elements inside it. The rest of the new SIGEF import code uses collection expressions. The zone field should be written the same way, and the options it produces must not change: same values, same labels, same order.

Right now ZoneOptions is a `new FormOption[] { .. , .. }` initializer. It spreads two Enumerable.Range sequences. The first takes d from 18 for 8 steps and gives 31960 + d. The second takes d from 18 for 5 steps and gives 31954 + d. The form already mixes spreads into an array initializer, which is awkward. The neighbouring import code, such as Analyze building its lists with `[.. ]`, uses the bracket syntax. The field is typed IReadOnlyList<FormOption>, so a collection expression can target it directly, and I don't need to name the element type twice.

I'm only rewriting the shell of the expression. The two spread lambdas, the invariant formatting and the StringTable label pieces stay as they are. A collection expression targeting IReadOnlyList probably yields a read-only list rather than an array. Zones only exposes it as IReadOnlyList, so callers shouldn't notice, but any cast to an array elsewhere still needs a look. A test should check that Zones keeps its count, its value strings and its order.